The instrument-type enum is being moved to one uppercase naming scheme. Until now, different parts of the app used different names for the same kind of instrument (for example Future versus Futures, or Equity versus Stock). Once the enum changes, the advanced symbol lookup code in the AccountLookup namespace no longer builds, because it still uses the old names. This code needs to use the unified names. Its behaviour must not change: futures still lazy-load their contracts when expanded, series-only mode still selects futures, equities are still the default, and permission-hidden categories are still hidden.

This part of the lookup code refers to instrument types in several places. The expand handler checks for `InstrumentTypeEnum.Future` before it lazy-loads contracts. The dicCounts setup marks categories the user may not see by seeding them with 1. These are keyed on Future, Equity, Index, Bond, Spot and Corporate, alongside other types such as Equity_CFD, Currency, FixedOption and ETF. The type combo's fallback selects Equity, and SeriesOnly mode selects Future. The tree-building and selection code groups futures under a parent node named after their source symbol. The final default for `currentInstrType` is Equity.

The enum is being consolidated into uppercase members. Code elsewhere in AccountLookup and Panels is already moving to FUTURES, OPTIONS, EQUITIES, INDICES, BOND, FOREX and FORWARD. Some of that code used Futures and Stock, where this code used Future and Equity. So two old spellings now resolve to a single member. Every reference in this code to a renamed member has to follow, or the build fails. The mapping is Future to FUTURES, Equity to EQUITIES, Index to INDICES, Bond to BOND, Spot to SPOT and Corporate to CORPORATE. Members that are not being renamed stay as they are: Equity_CFD, Currency, FixedOption, Crypto_Exchange, Spread_Bet, ETF, Tbill.

I considered leaving the old names as aliases on the enum so this code could stay as it is. That would keep two names for each concept alive, which is the inconsistency the rename is meant to remove. It would also make equality checks such as `InstrType == ...` harder to read when two names share a value. A plain rename of the references is mechanical and easy to review. I'll keep the surrounding logic exactly as it is, including the precedence in the condition that mixes `FixedOption && !showTypesAndEx` with the futures check, so that nothing but the identifier changes.

The risk is in meaning, not in compiling. If Future and Futures used to be different members with different underlying values, then data compared against them (instruments from the provider, or `selectedInstrTypes` restored from saved state) might have carried the value this code didn't expect. I need to check the enum's old numeric values and any persisted or serialized instrument types. A stored integer or string could now map to a different member, or to none. The combo lookups via `ComboHelper.SelectItemByValue` and the cast comparison in the item loop depend on the combo items being built with the same enum values. The code that fills those items probably needs the same rename, so I'll check it.

Other places also need updating. Any remaining use of the old member names in the rest of this file or in related lookup classes has to be renamed. The localized-string keys such as "panel.AdvancedSymbolLookupDropDownForm.Futures" are plain strings and stay unchanged. So do the tree event names like "LazyLoadContractOnExpand". Icon providers such as `InstrumentImageProvider.GetIconSmallAsImage` may switch on the enum, so they probably need a look too.

Tests should pin down the behaviour. Expanding a futures node whose contracts aren't loaded, with the lazy-load event name, triggers loading. In SeriesOnly mode, dicCounts contains the futures key and the combo selects futures. When the requested type is missing from the combo, the selection falls back to equities. Each denied permission seeds the matching renamed key. With no selected instrument, the default instrument type is equities. A round-trip test of any persisted instrument-type value would catch a change in underlying values.